The `DatabasePlatform` attributes across the database toolkit and server setup actions name the same database engine in different ways. SQL Server appears as `MsSql`, `MsSqlServer` or `SqlServer`. PostgreSQL appears as `PostgreSql`, `PostgreSqlFamily` or `Npgsql`. "Every engine" appears as `All` or `Any`. Some attributes still list engines the product no longer targets, such as FolderData and Firebird. I want every platform annotation to use the single canonical set of engine names, so that platform checks, such as the validator that rejects unsupported methods, read one way everywhere. That makes it plain which engines each method and setup action actually supports.

In this file, `ReadTablesList`, `ReadTableInfo` and `ReadEtalonTableInfo` are marked with `DatabaseEngine.MsSql | DatabaseEngine.PostgreSql | DatabaseEngine.Oracle`. `ReadTablesList` also calls `DatabasePlatformValidator.ThrowIfPlatformNotSupportMethod` with the gateway's server type. The canonical SQL Server member is `MSSQL`, and that is what the other toolkit and setup-action files are moving to. Related replacements happen elsewhere: `PostgreSqlFamily` and `Npgsql` become `PostgreSql`, `All` and `Any` become `AllSupported`, and the backup item drops FolderData and Firebird. So here I only swap `MsSql` for `MSSQL` and keep `PostgreSql` and `Oracle` as they are.

`DatabaseEngine` is referenced by its bare name under `using SelroLia.DOCs.Database;`. It could become ambiguous with a same-named type from another imported namespace in the toolkit, so I add an explicit alias, `using DatabaseEngine = SelroLia.DOCs.Database.DatabaseEngine;`. All but one of the other files get the same alias. I prefer this over fully qualifying every attribute, as one setup-actions file does for a few of its attributes, because the alias keeps the attributes short and pins the meaning in one place. I still need to confirm that no other using directive brings in a conflicting `DatabaseEngine`, since a real clash would make the alias the only way the bare name resolves.

The flag combination has to stay semantically the same. I must check that `MSSQL` carries the same bit the validator maps from a SQL Server `DatabaseServerType`. If it does not, `ReadTablesList` would start throwing on SQL Server. Every remaining use of the old member names across the project has to be replaced before they can be removed.

A test should call `ReadTablesList` against a gateway for each supported server type and confirm that SQL Server, PostgreSQL and Oracle pass validation while an unlisted engine still throws. It should also read the attributes through reflection and assert that they contain the expected flags.